The branch-maintenance screen's embedded web page gets nothing from the app. Its grid doesn't receive the branch being edited, and a chosen map position is neither saved on the branch nor shown on the page. The page should show and update the branch's data, including its coordinates.

This controller uses CoreLocation and MapKit and holds a `BranchInfo` and a `webView`, but nothing pushes branch data into the page. I'll add a private helper that calls the page's `setProvinceGridData` with `BranchInfo` serialized by Newtonsoft's `JsonConvert`. That way the page gets every field in one object, and I don't have to assemble it field by field. The branch-list screen builds a `JObject` by hand because it only sends request settings, which is a different payload. A second helper, `SetModel(longitude, latitude)`, writes both values into `BranchInfo` as strings and then calls the page's `setModel` with them.

One edge case: `double.ToString()` uses the current culture, so a comma decimal separator would break both the stored string and the JavaScript argument list. That still needs a look. The page must define `setProvinceGridData` and `setModel`. The new `WebViewDelegate` probably has to call these helpers once loading finishes. A test should check that the page receives the serialized branch and that `BranchInfo` holds the coordinates after `SetModel`.